When the player's mushroom shrine is broken while the player stands inside its area, the boosted health regen of 2 stays in place and never drops back to 0.5. The regen should return to its normal value as soon as the shrine is destroyed, for the enemy's shrines too.

Today the shrine test checks the regen reset only by moving the player to (0, 1, 10), outside the mushroom area, and waiting 0.1 s. That works through the trigger exit. When the shrine is destroyed instead, the collider simply vanishes and no exit event arrives, so the regen stays at whatever the area set. I do not want to rely on an exit that never comes. So the mushroom shrine's termination puts the regen back itself: 0.5 for the player, and 0 for the enemy.

There is an ordering risk. While the area is alive, the stay callback can set the regen again before the destroy takes effect at the end of the frame. To avoid that, I deactivate the game object first and only then reset the value and call the base termination. The test should stand in the area, reach regen 2, call Break(0) with no movement or wait, and see 0.5. Because the enemy's reset value is 0, its starting regen in the test should be pinned at 0 rather than 1.